Today the test game knows only the first infinity advance. Its level registers a battle manager for advance 0 alone, and the story data lists no infinity missions past the early ones. Nothing exercises the part where infinity runs of advance 8 and up post their cleared waves to a team leaderboard, or where the mission panel's infinity card shows that board with the player's rank. The goal is coverage of that whole path. A player who unlocks advance 8 plays a run until the base falls, the score reaches the server under that team's board, and the card for that advance shows the top score and the player's own rank.

Right now the battle-level setup points `infinityAdvanceSceneManagerPathDict[0]` at one prefab path and registers only that asset. Any advance beyond 0 therefore has no battle manager to load. `BattleTests.ToInfinityBattle` also hard-codes the "Infinity 0" card. The existing `MissionPanelTests` only cover choosing and starting an encounter. So there is nothing to stand on for a leaderboard test yet. I need the fixture to know about all of `EInfinityAdvanceLv` (Lv0 to Lv11), and the helper has to be able to pick a card by its advance.

For the fixture, I'll derive each advance's path from the first one's path by swapping the `_0.prefab` suffix, and register the same prefab under each path. That is less work than building twelve distinct prefabs, and the test only cares that advance 8 loads and reports its score. The mission panel reads star-requirement lines at an infinity card's index even when that card has no records, so `encounterStarRequirementList` has to be padded to the advance count. Otherwise the card for 8 probably throws an index error. The story manager also has to list missions 4 to 11 in `infinityStories[0]`, or the panel won't show an "Infinity 8" card at all. Because that changes saved data, I'll bump its ES3 version. For `ToInfinityBattle` I'll add an `advance` parameter with a default of 0, so existing callers keep working.

In the test, I'll unlock Lv8 through the Proxima console's AddItem, as a debug user would. Buying or earning it through play would mean running advance 4 past 50 waves, which is far too slow. Once the battle is in, the first next-wave button needs one tap after its 1.5 s delay. After that the waves run on their own. Curse offers get taken via pickBtn, and the revive offer is declined via CancelBtn. The run ends at `bGameOver`. I read `ClearedWaveCount` right then, before returning to camp resets the battle state.

Edge cases. The revive prompt might never come if the base somehow holds, so the Until gets a long timeout and a message carrying the heart count. The leaderboard fetch on the card is asynchronous, so I wait for the score text to become active. I don't assert it straight away.

The test should pin down four things. The server receives exactly ("8#1", the user's id, waves), which is the board key for advance 8 and team 1. The card's first record shows that wave count. The rank cell ends in "(1)</color>". No new errors are logged across the whole flow. Finally the panel goes back to the encounter switch, so later tests in the "Game 2 camp" collection start from the usual state.